The FileStatusInArchive enum has several aliases that all share the same underlying value. Available, AllFilesOk, Accessed and Present all equal Ok, and Locked equals TemporaryNoAccess. Different parts of the code compare against different names for the same state. That makes it hard to tell which states really exist, and it invites mistakes when someone adds a new status. I want the aliases gone so that every caller, including the learning-file loader, the recognition code, the ArchiveLink connector and the tests, uses only the canonical names. Runtime behaviour must stay exactly the same.

The learning-file loader reports success in many places by setting or returning FileStatusInArchive.Available. This happens when a cached image is found, when only the OCR file is wanted, and when the archive connector leaves the status at Unknown. The switch over archiveSettings.FileStatusInArchive branches on Available for the copy path and on Locked for the "not yet loadable" warning. The cache check accepts a result only when at least one file was checked and every entry equals Available. Because Available is declared as Ok and Locked as TemporaryNoAccess, all of these already compare against Ok and TemporaryNoAccess at runtime. The aliases only hide that fact.

I am removing the alias members from the enum rather than marking them obsolete. While they exist, nothing stops the next caller from picking Present or Accessed again. Deleting them makes the compiler find every remaining use. It also guards against a subtle trap: two case labels in one switch, such as Available and Ok, would collide because they share a value. In this file I switch Available to Ok and Locked to TemporaryNoAccess, with no change in logic. The All(...) check, the Count > 0 guard and the Unknown-to-success fallback keep the same meaning.

Other callers break once the aliases are gone. The file loop that compares the RequestFiles result, the recognition check that used Present, the ArchiveLink connector that set Accessed, and the tests that assert Available all need the canonical names. I will rebuild the whole solution and fix whatever else the compiler reports. Some of these neighbouring files also have other enum renames, such as OcrType.Nothing to None and RoundingMode.AlwaysRoundUp to Up. Those need the same mechanical treatment there, and they change no comparisons in this file.

For tests, I will keep the existing loader test with a fake connector that sets the status to Ok. It should assert that the document ends with FileStatusInArchive.Ok, that the image lands in the process cache directory, and that the file service is asked to insert or update the document. That pins down that the success path still produces the same status value. It would also be worth covering a connector that leaves the status Unknown and one that reports TemporaryNoAccess, so that the fallback and the warning branch stay in place.